Two test fixtures each carry their own copy of the steps that match the sample order to customer PART01, set its unknown third line to product FIT, and mark it Pending. Share those steps so the sample data setup is defined once and cannot drift.

Right now a UI test's ReadyOrder and an accounts-posting test each inline the same sequence. They build a MsgTransaction from the record's HermesXMLDoc, set Buyer.SageCode to "PART01" and Lines.Item(2).Product.SageCode to "FIT", write the XML back, set eStatus.Pending and call SaveToDatabase. If the sample email or its codes change, both places have to be edited in step. The shared test helper class already holds statics like Records and Xml, so it is the natural home for a static method that takes the MessageRecord and the ConfigurationSettings.

I pass config explicitly rather than reading a fixture field, because the two callers hold their own _config. The helper file needs a using for Sage.Business.SDO for MsgTransaction. Note that Item(2) is the third line, so the helper assumes the stored sample order always has at least three lines. Each caller keeps its own follow-up steps, the refresh click in one and AddToAccounts in the other. The existing tests should pass unchanged, and AddToAccounts still returning a positive number confirms the shared setup behaves the same.